Running the same open-page step more than once keeps adding another open-URL child step under it, so the test tree grows with every run. The step should hold exactly one such child no matter how often it runs, so reruns stay clean and readable.

Right now the action looks up the WebPageInfo for WebPageName and then always builds a fresh OpenUrlTestAction(this). Passing the parent probably attaches the new action to this step's ChildNodes, which would explain why every run leaves one more child behind.

I could clear ChildNodes before creating the child, but that would also drop any other children the step has. Finding and removing only the old child is more work for no gain. Instead I'll reuse the existing one: take the first OpenUrlTestAction in ChildNodes and create a new one only when none exists. OfType needs System.Linq. If a saved tree already holds several such children, FirstOrDefault reuses the first and leaves the others in place. Because the child is reused, the code that follows must overwrite everything it depends on, especially the URL path, which gains the mode segment only when a mode is set. I still need to check that no stale value survives from an earlier run.

A test should run the step twice with different modes and assert two things: there is exactly one OpenUrlTestAction child, and its path matches the latest run ("orders/edit", then just "orders").